The main window's code is hard to read and maintain because its controls and key fields carry names that say nothing about their role. Examples are the load-list dialog, the output-folder text box, the file list view (named just `s`), the add-files dialog, the category and preset combos, the preset collection, the extender, the layout helper and the temporary settings provider. Anyone fixing output-folder validation, list reordering or preset editing has to work out first what each field is. The fields should have descriptive names, and the window should behave exactly as it does now.

Right now the handlers in this part of the main form work through fields whose names I can't read at a glance. The list-loading handler opens `MkPs2QqrNp` and reads its `FileName`. The output-folder validation reads and rewrites `AWyhgPFcun.Text` in many places. The activation handler calls `DoAction` on `tTghOZrWlx`. The move-up and move-down handlers act on a list view called `s`. The preset-editing handler juggles `YhSsVQRP4M`, `sP3skuL7w1`, `LkOh8yoil8` and `sL3hJRuMxO`. Each of these means something obvious once it is traced: a load dialog, the output folder box, the app extender, the file list, the category combo, the preset combo, a temporary props provider and the preset collection. The cost is that every reader has to trace them again.

The cleanest fix is a pure rename to names that describe the role. `LoadDlg`, `OutputFolderTextBox`, `extender`, `AddFilesDialog`, `FileListView`, `layoutAdjuster`, `ConversionCategoryBox`, `ConversionPresetCombo`, `tempProvider` and `presets` match how the surrounding comments already talk about these things. I could add wrapper properties with good names over the old fields, but that would leave two names for each object and double the surface. I want one name per field, changed at the declaration and at every use.

The field called `s` needs the most care. In the preset-editing method a local loop variable `String s` iterates `Categories`, right next to code that elsewhere uses `s` as the list view. It compiles because the local shadows the field inside the loop, but it is a trap for readers. Renaming the field to `FileListView` removes the clash, and the loop variable can stay `s`. I have to make sure the rename only touches the field and not that local, or any other local named `s` in the class.

The change is not confined to this file. The field declarations live in the part of the class that holds the fields and controllers. The control fields are probably also declared and wired in the designer-generated part, and I still need to check that. The culture-change code, the button-image setup and `FillFormatCombo` in other parts of the partial class use the same fields. While I'm at it, the cached iTunes-installed flag and the string resource manager get readable names in those files too. A compiler-driven rename across the whole partial class is the safest way, so that no stale reference survives. Designer code and any reflection or string-based lookups by field name also need a look.

Behaviour must not move at all. The case-insensitive comparison in output-folder validation stays. So do the fallback to `oldPath` on `ArgumentException` or a missing folder, and the storing of the path in both the provider and the registry only on success. The bounds checks in the move handlers (`< 1` at the top, `> Items.Count - 2` at the bottom) keep their exact form. So does the preset index restore, which only applies a positive index smaller than the item count and otherwise picks 0 or -1. I am changing identifiers, not conditions.

For verification the main signal is a clean build of the whole project. Beyond that, a test or manual pass should pin down that the existing behaviour is unchanged. Loading a list should stop at the first blank line. Typing an invalid output path should restore the previous one. Moving the first item up and the last item down should do nothing and keep focus on the list. After editing presets, the category and preset selection should be restored as before.